Several UI tests open Student Two's land (5, 5) with the same four steps: enter the map, open it, tap the hexagon, wait for the info panel to show "Student Two". The duplication invites drift, and one copy never checks that the wait succeeded. I want every test to reach that land the same way, failing clearly if it doesn't open.

Right now the message tests in this file each call EnterMap, OpenMap and TapHexagon(5, 5) on the Game, then assert that RunUntil sees HexagonInfoPanel.Instance.landOwner.text become "Student Two", passing the Screen as the failure message. The profile test elsewhere runs the same steps but ignores what RunUntil returns, so a land that never opens surfaces later as a confusing failure. The cause is that this setup lives in each test instead of in one place.

I'll put a single method on Game that runs the four steps and throws InvalidOperationException carrying the Screen if the owner never appears. That keeps the diagnostic output these asserts give today, and it covers the profile test that currently has no check. A throw is better than an assert inside Game because the helper is not tied to the test framework. Both message tests here and the profile test switch to it, and their later steps, like clicking btnMessage and checking txtRemain, stay the same. Test behaviour shouldn't change except that a land that fails to open now stops the test at that point.